On the sea (scene 1101), the landing spot of an island such as island 13 does not work. It does not learn which island it leads to, so the role on its boat cannot land on the island or get back onto the boat. Landing spots should know their island and offer the landing.

When NPCs are added, the code asks for island bag data only if the config type equals NPCConfigData.TYPE_LANDING_ENTRY. The sea's landing spots are set up with type 313, which the constants file currently names NPC_TYPE_ISLAND_LAND_NEWPLAYER. That name is misleading, because it looks like a special newbie kind. So the check probably never matches a real landing spot, the IsLandBagConfigData lookup is skipped, and the spot never gets its landing id. I'll give 313 a plain landing name and test against that. I'll point the newbie name at TYPE_LANDING_ENTRY so that anything else using it keeps its meaning. Its other users still need a look.

Landing also needs the role to be on a boat. The boat check compares the avatar type against RoleClothConfigData.VEST, but boat rows are type 2. So that check moves to TRION and VEST goes away.

A test should put the role on a boat in sea 1101. It should then check four things. First, island 13's landing spot carries the island as its landing id. Second, its event sends LANDING_ISLAND_DO with that id and the spot's index. Third, once the role has landed, the same spot offers the way back. Fourth, that way back sends LANDING_ISLAND_DO 0.